The PvP free room list dialog no longer builds because it refers to map type members (NONE, FREE, SCENARIO) that don't match the current names in GameDef.E_PVP_MAPTYPE. The "all", "normal" and "use map" filter pages should keep working exactly as before. Opening the dialog lands on the all-rooms page, and the Normal and Usemap toggles switch to their own pages without a missing-key error. The dialog just needs to use the enum's real member names consistently. Until that is done, the PvP room UI can't be compiled or shipped alongside the other PvP dialogs.

Right now the dialog fills dic_PageInfo with one PageInfo each for E_PVP_MAPTYPE.NONE, FREE and SCENARIO. It calls Set_Init_Page with NONE when it opens and in the all-rooms handler. The Toggle_Normal handler passes FREE and the Toggle_Usemap handler passes SCENARIO. The map type enum now names its members with an E_PVP_MAPTYPE_ prefix, so these references don't resolve. The sibling PvP dialogs are moving to the same names: PVP_MakeRoomDlg uses E_PVP_MAPTYPE_NORMAL and E_PVP_MAPTYPE_USEMAP for its category tabs and E_PVP_MAPTYPE_QUEST for the hidden tutorial maps. The chat handling in PVP_MainUIDlg, MainDlg and CGF_ChatDlg is also moving to the current eChatType names.

The mapping follows from the toggles. The all filter becomes E_PVP_MAPTYPE_NONE. Toggle_Normal's page becomes E_PVP_MAPTYPE_NORMAL, and Toggle_Usemap's page becomes E_PVP_MAPTYPE_USEMAP. I could add alias members to the enum so the old names still compile. I'd rather not. That would give two names for one value while every other PvP dialog is switching to the prefixed ones, and it would hide exactly this kind of drift next time. Renaming at the call sites keeps a single vocabulary.

The important invariant is in the existing comment: every map type that can become m_CurrState must have a dic_PageInfo entry, or the page handlers throw KeyNotFoundException. So the three keys I register and the three values passed to Set_Init_Page have to be the same set, with no extra member slipping in on either side. I should also check that E_PVP_MAPTYPE_NORMAL and E_PVP_MAPTYPE_USEMAP probably carry the numeric values the room list data uses to filter rooms. If they don't, a page could come up empty even though it compiles. That still needs a look at the enum definition and wherever room maptype is compared.

Beyond compiling, a test should check three things. Opening the dialog lands on the NONE page with Toggle_All on and the room search off. Clicking Normal and Usemap switches to pages that exist in dic_PageInfo without throwing. Clicking a toggle that is already on does nothing. Ideally it would also check that rooms of each map type show up under the matching filter.